When the clients screen is opened on its own rather than from another form, saving a client leaves the list as it was. A new or renamed client does not show under its saved name until the list is reloaded. Saved names should appear right away.

Right now btnGuardar_Click only acts when Guardar() succeeds and llamadoExterno is set. In that case it stores the current cli_cliente in clienteActual and closes the form with DialogResult.OK. In standalone use a successful save does nothing more, so the list, its pages and its count stay as they were before the save. A client that was just added or renamed keeps its stale text. On Mono a new entry can even show its type name until it is named, as the suppliers screen works around.

I'll split the condition. The external-call path stays exactly as it is. On the standalone path I call AplicarFiltro(), because it already reloads the list, the paging and the count in one step. That is better than refreshing only the binding source or fixing the single row, which would leave the count and the pages out of date. A failed save still does nothing. I still need to check whether AplicarFiltro keeps the saved client selected or whether the selection moves. A test should confirm that, after a standalone save, the saved name appears in the list and the count is updated, and that an external save still returns OK with the current client.